AddRange on the observable collection goes wrong when the input is live: adding a collection to itself, or a source that changes or yields different items each time it is enumerated. RemoveRange sometimes groups items that were not next to each other into one removal notification. Both should report exactly what changed.

When AddRange gets an ICollection<T>, it keeps a reference to that same collection as `target`. The loop that fills `Items` then enumerates the caller's `collection`, not `target`. If the caller passes this collection, or its `Items`, the loop adds to the list it is enumerating. For a plain IEnumerable, the else branch probably builds `target` separately. The loop still enumerates the source a second time, so a lazy or changing source can add items that differ from the ones the change event reports. My fix is to copy an ICollection<T> into a new List<T> and make the loop read from `target`. The empty-collection early return stays as it is. That way exactly one snapshot is both added and reported.

In RemoveRange, each item is removed with `RemoveAt(index)`, and `clusters` is keyed by index. After a removal, the next item of a contiguous run moves to that same index. So matching on `index` is correct. The extra lookup at `index - 1` joins an item into a cluster it was not adjacent to. For example, after removing the item at 5, the old item 7 sits at 6 and wrongly joins cluster 5. I drop that lookup. Tests should check four things: AddRange of the collection into itself, AddRange of a lazy enumerable (items added match the event items), two non-adjacent removals giving separate events, and a contiguous run giving one event.